The two tests in UserHorizonTests each set up the same state on their own. Each loads the config, saves a site named "Home" and makes it the home site. Each works out the path of UserHorizon.txt in the base directory, and each resets UserHorizon.Instance through reflection so the horizon file gets read again. Because the setup is copied, the two tests can drift apart, and both are harder to read than they should be. I want the shared setup written once and named by what it means, with no change to what either test checks.

Today StarAgainstTheUserHorizonOfTheHomeSite and FirstStartWritesAnOpenHorizonTemplateForTheHomeSite both begin with the same five steps. They take OWConfig.Instance, call Load, create a SiteEntry named "Home", add it to SavedSites and call HomeSite.SetSameSiteAs. Both also compute Path.GetFullPath of the base directory plus UserHorizon.txt. The first test does this inline as the File.Copy target, and the second stores it in a local named file. Both reset UserHorizon.Instance with the same reflection line, GetField("Instance").SetValue with a fresh instance from Activator.CreateInstance(typeof(UserHorizon), true). That line is hard to read, and each test needs a comment to say what it is for.

I'll move the horizon path into a private static readonly field, since it is the same for every test in the class. The home-site setup becomes a private static helper that returns the OWConfig, because both tests go on using cfg, one for ThresholdStarAltitude and one for Load at the end. The reflection reset becomes a helper whose name and summary say what it means, that the file is read again the way a start reads it. I could have used a constructor or a fixture for the setup. I won't, because the template test must delete the file before the type initializer runs, and the star test must copy the file before the reset. The order differs between the two, so explicit calls inside each test keep that order visible. I'll leave the type-initializer invoke inline, since only one test uses it.

Some edge cases have to stay exactly as they are. The star test still sets ThresholdStarAltitude to 5 after the setup and copies data\UserHorizon.txt over the target with overwrite on. The comment about another test having used the horizon already stays next to the reset. The template test still deletes the file, checks for "Name = Home", reads it again, asserts IsDefinedForCurrentSite and an OK result at 20/200, then deletes the file and reloads the config. The class stays in the "OWConfig" collection, so it still won't run in parallel with tests that share that singleton.

No assertion changes, so both tests should pass as they did before. What they pin down stays the same. A saved home site with a horizon file is checked against that horizon, and a first start with no file writes an open template for the home site, which the next start reads.